The test suites each write out the same two saved-data lines by hand: one for a player who has finished the first-run help and one for a player who has seen the missions window. Some tests keep them in local constants with different names (Played, Helped, Ready, NoMissionWindow, MissionsSeen), and others spell the literal strings inline. These lines should be defined once and shared, so that every suite names the same state the same way and a change to a key touches one place.

StartTests' main-menu test builds its data with the literal "i\tisHelpFinished\t1" and "i\tisMissionWindowShowed\t1". MissionTests does the same inline. FacebookTests, PowerUpTests and MenuTests each declare their own private constants for the same two lines. If a key name changes, several files drift apart, and the differing names hide the fact that they mean the same state. GameRun is already the helper every suite calls for NewData and Play, and FacebookTests and MenuTests import it with using static. So I'll add two public constants there, HelpDone and MissionsSeen, with a comment saying what they mean. I'm not adding a helper such as NewDataAfterHelp, because tests mix these lines with other prefs in varying order.

Every place that uses these lines then switches over. Files with using static can write the bare names. StartTests, like MissionTests, qualifies them as GameRun.HelpDone and GameRun.MissionsSeen. The local constants in FacebookTests, PowerUpTests and MenuTests get deleted. The values stay byte-for-byte the same, so no test's behaviour or assertions change. The existing tests passing unchanged is the check.